The player harness always starts the game with the online resource config. That means nothing can exercise the paths that only run under the local config, such as the fish testing screen opened with F2 in the lobby. The harness also can only type into InputFields, so a script or test cannot pick an option from a Dropdown, like choosing which fish to spawn. Let callers choose the resource config when starting a session, both from code and from the command line. Also let the existing Type step select a Dropdown option by its text.

Today the session constructor hard-codes activator.ResourceConfigType to EnumResourceConfigType.Online, so every session runs as online. I want an optional constructor parameter that defaults to Online, stored in a readonly field and passed to the activator in place of the constant. Existing callers then keep the same behaviour. The command-line entry point needs a matching argument that parses the enum case-insensitively, like the existing --resource= option, and hands it to the session. The config loader that picks serverData for Dev probably has to treat Local the same way, or a Local session would fall through. That is worth a look.

Type currently requires an InputField and throws ArgumentException otherwise. I could add a separate Select step. But scripts already say "type this text at this path", and a dropdown choice reads naturally the same way, so I'll extend Type. If an InputField is present it wins, as before. Otherwise, if there is a Dropdown with an option whose text matches exactly, I set its value to that option's index. Anything else throws, and the message should mention both kinds so a failed script is easy to read. Matching on exact text keeps the first match when labels repeat. A text with no matching option must throw rather than silently leave the selection unchanged.

A test should build a session with the Local config, log in, press F2 in the lobby, and check that the fish testing view appears. It should then pick a fish from its dropdown through Type and confirm that the chosen fish swims in.